The ad SDK's video icons in the garage have no test. The free-upgrade icon should play a rewarded video and, once it finishes, level the bike up by one (more extra time and one more life). It should then refuse to play again until a cooldown ends, and say how long is left. The coin icon in the buy-money popup should pay 2000 coins after its video. The loader's text should also follow the device language, so "LADEN" on a German phone. Regressions here cost players rewards, so these behaviours should be pinned down.

Right now the ad tests end with the privacy-policy check. Nothing exercises the path where the SDK reports a touch on its video icon. The test harness fakes Android through AndroidJavaObject, which records calls. To drive the icon path I need the fake to answer queries as well. So I'm relying on an answers table, keyed by method name, where "checkVideoIconClick" can return true and "getLanguage" can return "de". GameTest's setup has to clear that table between tests, the same way it clears calls, or a German locale or a stuck icon hit would leak into other tests. The desktop entry point can also seed getLanguage from GAME_DEVICE_LANGUAGE, so a manual run can show the German strings.

I'll add a small helper that simulates a one-frame touch. It sets the icon answer, puts a Began touch into Input.touches, steps one frame, then clears both, so the icon doesn't stay "pressed". The test opens the menu and briefly activates paneLoader to read its TextMesh. Then it opens the garage and taps ShowUpgrade. Touching the icon must call showVideo with "14". Calling AdVedioCallBack.Instance.handleResult("1") should bump extraTime and totalLives by exactly one against the save taken beforehand.

The cooldown edge case is the second touch. It must not call showVideo, and the one-button popup should read "Cooldown time left:\n11" followed by one more digit and " s". I match that with a pattern rather than an exact number, because a frame may pass before the text is read. I clear the recorded calls first so the earlier showVideo doesn't count. Last, tapping the speed upgrade with little money opens the buy-money popup. The icon there also calls showVideo "14", and a successful result adds 2000 to the soft currency. Throughout, no exceptions should be logged.